The king's tokens are wrong in two cases. When the king dies, a wounded token can still show on him. When an unwounded king on a castle gate is hit, the plain castle-gate token stays visible next to the wounded one. Once the king is wounded, only the right wounded token should show, and no wounded token should show once he is dead.

In KingScript, the wounded branch of the token refresh sets castleAndWoundedToken to canEnterCastle and woundedToken to the inverse of it. It never touches enterCastleToken, and it ignores whether the king is alive. So if the king was on a gate while healthy, the plain gate token turned on there stays on after the hit. A dead king still shows one of the two wounded tokens. I'll switch enterCastleToken off in the wounded branch and gate both wounded tokens on alive. I'm not adding a separate death path: a dead king is still wounded, so this branch already handles him. Hiding each token at every caller would be easy to miss somewhere.

To test this, I'll extend the existing assassin kill test to check that woundedToken is hidden after "The king is dead". I'll also add a practice-as-king test. It sets aiHitKingProb to 1 and seeds the random state so the assassins have enough points to hit. It then places the king at 8,1 next to an assassin, moves him onto the gate at 8,0, and checks that enterCastleToken shows before the computer's turn. After the turn it checks that the king is wounded, the plain gate token is gone, and EngineLoop.Errors is empty.